The serializer for the message carrying a `code` field and an `exist` flag treats `HoldActivityInfo` as field 1's default and leaves it off the wire. That code has nothing to do with this message. Its own code should be the one that is omitted, so the usual case costs no bytes. A reader must also get the right value back when field 1 is absent.

Today the writer reads `instance.code` once into a local and compares it with `BS.ProtocolCode.HoldActivityInfo`. Only when the two differ does it write field 1's header and then let the switch pick the wire number. So the one code that is silently dropped is an unrelated activity code. The code this message actually carries, `ACK_CheckSID`, is always written in full. Sibling serializers in the same model are being moved the same way, each to the code of its own message (`ACK_Time`, `REQ_SellGear`, `ACK_RefreshExpedition` and others). The fix here is simply to make `ACK_CheckSID` the compared member. I am not moving the skip to a zero wire value: the existing comments stress that the member mapped to 0 must still go out explicitly. I keep the structure as it is. The header is still written before the switch, and values cast to `ProtocolCode` that name no member still reach the default branch.

The comments naming the default must follow, including the worked example. The example becomes: exist = false with `ACK_CheckSID` encodes as 10 00, while with `Ping` it stays 08 12 10 00. The real risk is the reading side. Its declared default for field 1 has to become `ACK_CheckSID` too, or an absent field decodes to the old member, so that still needs a look. A test should pin both byte sequences. It should also check that `HoldActivityInfo` now produces a field-1 header and round-trips.